The code that formats the countdown display in the PizzaTimer form builds the HH:MM:SS string for lbCurrentTime with pointless empty-string concatenations at the start and end. The same padding appears in four places. It makes the formatting harder to read and to keep in sync. The cleanup should remove the noise and keep the displayed text exactly the same.

In four places the form pads hours, minutes and seconds into hoursbelow10, minutesbelow10 and secondsbelow10, then joins them with colons into lbCurrentTime.Text. One of these spots appends a trailing "" on a single line. The other three wrap the expression in a leading "" + and a trailing + "" across several lines. Concatenating an empty string changes nothing. The three pieces are already strings, so the leading "" is not needed to force string concatenation either. I can drop the empty literals and leave the colon joins alone, and the resulting text is identical.

I considered pulling the repeated padding and joining into one shared formatting helper, or switching to String.Format or TimeSpan formatting. That would touch the padding logic, and it is a bigger behavioural surface than this noise cleanup needs. So I'm limiting it to removing the empty strings and keeping each method's existing structure, including the comment about CheckIf0 running before the slider updates. No other callers are affected, because only the expression's redundant parts go away. A test, if one exists, should set hours, minutes and seconds to values below and above ten, including zero, and check that lbCurrentTime.Text stays the same zero-padded HH:MM:SS string in each code path.